The context-menu action service has no way to serve a document's properties to the properties page. The page needs the document-level details: name, batch, document and archival dates, document type with its icon, status, whether the type allows revisions, revision IDs and the creating user. It also needs the storage details of each page of the chosen rendition. It should be callable as GetDocumentProperties, taking a documentID and optionally a revisionID and fileTypeID. When those two are omitted it should use the latest revision and the default rendition. It should return one XML string that the page can read directly.

The service class already exposes context-menu operations as private methods marked with ServiceMethod and ServiceParameter attributes. One example is the print-request method just above, which resolves its inputs and writes results through SoaResponse.AddParameter. GetDocument() and GetRequestProperty with a default value already cover reading the request, so the new method can follow the same pattern. It gets the document, then looks up the revision by the requested revisionID, defaulting to LatestRevisionID. If the lookup yields null it falls back to document.LatestRevision. It resolves the rendition the same way from fileTypeID, defaulting to 0, and falls back to DefaultRendition when nothing matches.

The properties page expects a particular shape. It is a DocumentProperties root with an ElementCollection inside. That holds one Element named "document" and one Element named "documentPage" for each page. Each Element is a list of PROPERTY children keyed by a NAME attribute. The property names mix capitalisation ("Name", "batchID", "DocumentDate", "pageCount"). I keep them exactly as the page reads them rather than tidying them, because renaming any of them would probably break the reader.

I build the XML with XmlWriter over a StringWriter and omit the XML declaration. That way escaping of names and paths is handled for me, and the page gets just the fragment. I could concatenate strings like some older code might. I could also build a DOM. A small helper that takes name/value tuples keeps the two element kinds compact, though. It converts each value with Convert.ToString under the invariant culture, so numbers and booleans don't change with the server's culture. Dates go through Meldanix.Public.Utility.DateTimeToEpoch, so they travel as epoch seconds rather than formatted strings. Status is cast to long so it goes out as a number, not an enum name.

There are a few edge cases to handle. The creating user may no longer resolve through UserInfo.FromID, so createdUserName falls back to an empty string instead of throwing. A revisionID or fileTypeID that doesn't match an existing revision or rendition falls back to the defaults rather than failing. The writer must be disposed before text.ToString() is read, so the closing tags are flushed. I open and close the two wrapper elements explicitly inside the using block. If the revision has no default rendition, rendition would be null. Whether that can happen needs a look at how Renditions and DefaultRendition behave.

Calls into this service are routed by name, so the web test suite that checks each context-menu action is registered and requires a session should gain an entry. It should call "ContextMenuActions\\GetDocumentProperties" with documentID 7 and expect the needs-a-session error. That pins down that the method is exposed under that name and sits behind the session check. A deeper test with a session would ideally check the element and property names, the epoch dates and the fallback to the latest revision.